Screens that show an invoice, such as the family portal and pledge/donation handling, have no single place to ask where an invoice stands. Today each caller would have to load the payments and the payment schedule and work the figures out itself. Callers need to know:

- how much has been paid and how much remains, and whether it is paid in full;
- whether anything is overdue and how much;
- what the next uncovered scheduled payment is, and whether it is due today;
- a short status text.

They also need the first payment made against an invoice. "Today" must follow the client's clock.

The invoice application logic has `SearchForIDs` and the usual CRUD methods, but nothing that summarises an invoice's payment position. There is also no way to find which payment was the first one applied to it. I want two static methods on `Invoice.App`.

The first finds the initial payment. It orders the rows in `tw_PaymentAppliedToInvoices` for the invoice by the linked payment's `PaymentDate`, takes the first `PaymentID`, and loads it through `Payment.App.Get`. I project the ID to `Guid?` so that an invoice with no payments gives null rather than `Guid.Empty`, and the method then returns null.

The second builds an `InvoiceLatestInformation`:

- It copies the invoice header fields and loads the applied payments and the schedule items through the existing `GetByInvoiceID` calls, falling back to empty lists when `PagedData` is null.
- It orders the schedule by due date and sets paid to the sum of the applied amounts.
- It sets `AmountRemaining` to the invoice amount minus paid, and `PaidInFull` when that is at or below zero, so overpayment also counts as paid.
- It takes today from `ClientSettingsHelper.ClientNow().Date`, not the server clock.

Payments are applied to the invoice as a whole, not to individual schedule items. So I can't match one payment to one item. Instead I walk the ordered schedule keeping a running total and skip every item whose cumulative total is at or below paid. For an uncovered item:

- If it is due before today, the invoice is overdue, and `OverdueAmount` becomes the cumulative total minus paid. Because the total only grows, the last overdue item leaves the full uncovered past-due amount.
- Otherwise, the first uncovered item becomes the next payment. Its amount is the smaller of its `AmountDue` and the uncovered remainder, so a partly covered item only asks for what is still owed. `DueToday` is set when that item's date equals today.

A few edge cases need care:

- A schedule item with no due date is never overdue but can become the next payment. With nullable ordering it probably sorts first, which I should keep in mind.
- A paid-in-full invoice with an extra schedule can still leave uncovered items, so it can still get a next payment.

The other fields are simpler. `CanMakePayment` is just not paid in full. The status text is "Paid In Full", else "Overdue", else "Requires Payment". The `InvoiceLatestStatus` carries the amount, paid and remaining figures. I still need to check that `InvoiceLatestInformation`, `InvoiceLatestStatus` and `InvoiceLatestStatusEnum` have every property I set, including the nullable `NextPaymentAmount`.

A test should fix the client date and use a 1200 invoice with three 400 items, the first two in the past and the third in the future. It should cover these cases:

- With 500 paid: overdue is 300, the next payment is 400 on the third date, and the status is "Overdue".
- With 900 paid: nothing is overdue and the next payment is 300.
- With the third item dated today: `DueToday` holds and its amount is returned.
- With 1200 or more paid: the invoice is paid in full and `CanMakePayment` is false.
- For the initial payment: the earlier `PaymentDate` wins regardless of insert order, and an invoice without payments returns null.